When a field's picker button is clicked, the picker uses the resource memory and free CSI list from whatever control was created last, not from the control that owns the button. Each picker should open with the memory and free CSIs from the CreateControl call that produced its button.

Right now CreateControl writes resourceMemory and freeCSIs into factory fields on every call, and the button's Click handler is wired straight to OpenFrmComboBox. That handler probably reads those factory fields when the picker opens. So after several controls are created, every button sees the values from the most recent call. The existing comment even says this outright. The handler only recovers the field from the button's Tag, and nothing carries the per-call context.

The smallest fix is to wrap the subscription in a lambda that captures the call's resourceMemory and freeCSIs. The lambda writes them back onto the factory just before delegating to OpenFrmComboBox. That leaves OpenFrmComboBox and the Tag contract unchanged. The other option is to stash the context alongside the field in Tag or change the handler's signature, but that touches more code. I'll update the comment to match. The factory fields are still shared, so anything else reading them outside a click keeps getting last-written values. A test should create two controls with different memories, click the first button, and check that the picker gets the first call's memory and free CSIs.